Pressing F5 on a UDK script project only starts the game. The old comment on DebugLaunch says it starts the game without attaching a debugger, so breakpoints in UnrealScript are never hit and there is no way to step through script from Visual Studio. Start Debugging should start the game and also bring up UnrealScript debugging in the IDE. Start Without Debugging (Ctrl+F5) should keep its current behaviour of just starting the process.

Today DebugLaunch builds a StartProgramProcessHelper from grfLaunch and the project, calls Start, and returns. Any exception becomes an HRESULT. Nothing ever tells Visual Studio's debugger about the session, so even when the game runs with -autodebug, no debug engine is there to talk to it. The game still has to be started by our own helper, which probably builds the command line with -autodebug. So I keep that call as it is and, afterwards, ask the shell to start our engine.

For that I fill a VsDebugTargetInfo with DLO_Custom and clsidCustom set to UDKDevKitVSXDebugEngine.Engine.EngineGuidId. I point bstrExe at udk.exe in the folder from Udk.GetExeFolder, set the current directory to Udk.GetSourceFolder, and pass grfLaunch through. Then I hand it to VsShellUtilities.LaunchDebugger with the project's Site. With DLO_Custom the engine itself is expected to join the game over its pipes, instead of VS creating a second process. That is how the debugger also knows which engine to load. I skip this when grfLaunch is 4, which I take to be DBGLAUNCH_NoDebug, so Ctrl+F5 stays as it was. The raw 4 is less clear than the named constant, and I should check it. A LaunchDebugger failure falls into the existing catch and comes back as an HRESULT.

VS can only create the engine if it is registered. So the package also needs ProvideObject entries for Engine and ProgramProvider, plus the engine's ProvideDebugEngine attribute. A test should check that F5 causes a DLO_Custom launch with the engine's GUID, and that NoDebug causes none.